KUKA driver settings such as the clock encoder are written when a configuration is saved, but they come back at their defaults after loading the configuration into a new system. A saved configuration should restore the driver's settings exactly as they were saved.

Serialize tags the KUKADriver node with version "1". DeSerialize, however, only calls AssignMembers when VerifyNode returns mutXMLTools.XML_VERIFY_RIGHT_WITHOUT_VERSION. Elsewhere, VerifyNode's result is switched on as a version number: the physical channel loader maps 4 to AssignMembers3, and so on. So for a node carrying version "1" it probably returns 1, not the "without version" code. The check therefore never matches our own output, and every loaded driver keeps its constructor values.

The narrowest fix is to test for the version this class actually writes, tag == 1, and to update the Serialize comment to say that. I'm keeping the rule that any other result leaves the current settings untouched. One consequence is that a node with no version attribute will no longer be read. I should check whether any such files are still expected to load. A test should save a system with a non-default ClockEncoderId, load it into a fresh system and assert that the value matches.